The Ebx type declarations clutter their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments with explicit `(ushort)` and `(byte)` casts on plain numeric literals. This makes the many near-identical class files hard to read and diff. The wanted outcome is the same attribute arguments written as bare literals, with identical metadata values at runtime.

Every class in these files repeats the same pattern. The class meta takes a ushort-cast flags value, a byte-cast alignment and a ushort-cast size. The field meta takes a ushort-cast flags value and a trailing ushort-cast value, usually `(ushort)0`. The casts appear to carry no information. C# implicitly converts a constant integer literal to ushort or byte when the value fits. The largest flags values here, such as 49289 and 32809, fit in a ushort, and alignments of 4 and 8 fit in a byte. So I can strip the casts and keep the literal text otherwise as it is, including forms like `0x0`, `32u` and `0x20`. Rewriting those in a different style would add churn for no benefit.

The one real risk is overload resolution. If either attribute has more than one constructor, removing a cast could quietly bind a different overload that takes int, and that still needs a look. The same mechanical cleanup applies to the other Ebx class files as well. A test should read each attribute back through reflection and confirm that the flags, alignment, size and field offsets match the values before the cleanup.